The card-matching game's code is full of misspelled and cryptic names, which makes it hard to read and easy to misunderstand. Examples include SetNexLevel, m_SencondCard, OnCompleOneLeveBefore, SqrtListCard (a sort, not a square root), getWaitMinutes (the value is used as seconds), deitaTime, andgle, and throwaway locals like ts, ei, tt, nn and cl. I want these names corrected and made descriptive across the manager, deal-card, card and game-data classes, with behaviour left exactly as it is. The point is to make future maintenance safer, because names that misstate units or intent invite real bugs.

In GL7Manager, BeginReallyPlay02 calls GameData.SetNexLevel and then, if the level isn't complete, stores GetNumOfLevel in a local before passing it to m_GL07DealCard.OnDealManyCards. The second turned card lives in m_SencondCard, which is read and cleared in IsCanTurnTouch, TurnOneCard and TurnOneComplete. The level-end handler is OnCompleOneLeveBefore, and OnUpdate copies Time.deltaTime into a local before calling Update on the deal card. None of this is wrong at runtime. The problem is only that the names are misspelled or say nothing.

Some names are actively misleading, and those matter more than the typos. getWaitMinutes returns 3, 5 or 6, and FactoryToCard hands that value to WaitForSeconds. The name suggests minutes, which is a trap for anyone tuning difficulty, so it becomes getWaitSeconds. SqrtListCard sorts cards with PosiComparer, top row first and then left to right, so it becomes SortListCard. The rest are plain corrections: SetNextLevel, m_SecondCard, OnCompleteOneLevelBefore, deltaTime and angle. I also replace the two-letter locals in the deal routine with textures, index, texture, copies and card, and rename b to end in the exit-path helper.

I could leave the names alone and add comments, but a comment doesn't help at call sites, and a wrong unit in a method name keeps misleading people. Renaming is the honest fix. While I'm in these methods, I inline the short-lived locals num, dt and isCan. Each is used exactly once, so passing the expression directly reads better and changes nothing.

Every rename has to reach all call sites. SetNextLevel is used by the manager and defined in GL7GameData, where its doc comment also mentions the name. getWaitSeconds is defined in GL7GameData and called from GL07DealCard. SortListCard is defined in GL7Card and called from the deal routine. OnCompleteOneLevelBefore is public, so I still need to check the rest of the project for other callers, including any Unity inspector events or SendMessage strings that might refer to it by name. The same check applies to any string-based references to the other public methods I'm renaming. The Update override in GL07DealCard only renames its parameter, so its signature is unchanged. I also need to keep the logic exact: the `!m_alreadyCard || !m_SecondCard` guard, the early return in TurnOneComplete when the completed card isn't the second one, and the rule that both cards of a pair get CardNumber i.

Behaviour should be unchanged, so the test is a regression check. Deal each level and confirm the card counts and pairing stay the same. Confirm the wait before the cards turn back is still 3, 5 and 6 seconds. Confirm a mismatch flips both cards back and re-enables touch, and that the final level still goes to the finale. A project-wide search for each old name should come back empty.